Nothing in the boss tests checks that a game-clearing boss kill shows what the worn costume's clear unlocks. After the clear panels, the unlock panel should open and list exactly the items the current costume grants on clear. Without a test, a regression in that end-of-run reward screen could go unnoticed.

The boss tests already enter fights through EnterBossFight and kill the boss by applying a hit for its full MaxHp. I want one case where the spawner's gameClearType is nonzero, so the kill counts as a game clear. After the clear panels, UI_UnlockItemPanel should open with the unlocks of the costume the player is wearing, which comes from CostumeDatabase.FindCostumeByID(Player.currentCostume). Relying on whatever clearUnlocks the default costume ships with would make the test brittle. So I set clearUnlocks to a single known item, id 300, and restore the original array in a finally block, because the costume entity is probably shared database state that other tests read.

The panel opens only after the clear panels, and I'm not sure how long that sequence takes, so I tick until IsOpened with a limit of 600 rather than a fixed count. The test then checks three things: the panel is open, the UI_ItemIcon children in contentsZone carry exactly entityID 300, and no errors were logged.